The developer test in the Avatar test suite covers only encrypting and decrypting the database. The hardware-info and SQLite tool buttons on the main form are never exercised, so a broken handler or a failing form would go unnoticed. Extend coverage to both tools.

Today the test clicks through the developer menu. It checks that the Data.mdb header reads back as "SQLite format 3" after the encrypt-then-decrypt round trip. It checks that the Developer value in the ini is "Morgan". Then it hides the popup. Nothing drives barBtnHardware or barBtnSqliteTool, even though they sit on the same form and are probably reached through the same developer mode. Rather than write a separate test that repeats the setup, I extend this one, which already has developer mode enabled, and rename it to Developer_EncryptDecryptAndTools so the name matches what it covers.

For hardware, opening the form is not enough. I find the single open FrmHardware, take its "dgv" grid's DataSource as a DataTable, and assert that the first row's "Value" equals RegMachineHelper.GetMachine(). That pins down the first row and the machine value it shows. For the SQLite tool, I assert that exactly one FrmSqliteTool is open after the click. Single is deliberate: it also catches a handler that opens a duplicate window. Whether the harness closes these forms between tests still needs a look.